The spectrum background is invalidated by hand in many separate places, separately from the recalculation flags. That is easy to get out of step. Also, typing a peak energy re-prepares the whole spectrum on every keystroke. Background invalidation should follow the existing recalculation flags, and energy entry should only look up the cached value.

Today every place that marks a spectrum for recalculation also sets SpeBG to Nothing by hand. That happens in the save path here, which sets RecalcCache, and in the loaders, the calibration reset, the Form_Adv import and the redraw loop, which set Recalc. Setting the flag and clearing the background are two steps kept in step by hand, so one can be forgotten. I want the recalculation itself to own the background. Then setting Recalc or RecalcCache is enough, and every manual SpeBG = Nothing goes, in all those files at once. I still need to check that the recalculation really rebuilds SpeBG when those flags are set, and whether anything else reads SpeBG directly.

In txt_PI_Energy_TextChanged, SpeCur.Prepare() runs on every keystroke before the handler reads SpeCache(bin). I am dropping that call and relying on the cache being prepared by the normal redraw path. The bounds check on bin already returns 0 when bin is outside SpeCache, but it does not cover a cache that is Nothing or stale. I need to confirm SpeCache is always filled for a valid SpeCur. A test should change the calibration or load a new file, redraw, and check that the background is recomputed. It should also check that typing an energy gives the same y value as before.